The date and rounding helpers in the shared static class (Awal, Akhir, Pembulatan) are harder to read than they need to be. They copy the input into extra locals before using it, and the rounding result is held in a variable named "modulo" even though it is not a modulo. Tidy these helpers so they read clearly. The results must stay exactly the same.

Awal copies tanggal into tanggalAwal and builds a first-of-month date from it in a temp variable before returning it. Akhir does the same through tanggalAkhir and then returns temp.AddMonths(1).AddDays(-1) through hasil. None of these copies add anything, because DateTime is a value type and the parameter is never changed. I can build the date straight from tanggal and return it directly. Pembulatan works out number - (number % 50) and adds 50 when the remainder is >= 25. That is correct, but the accumulator is called "modulo", which misleads a reader because it holds the rounded result. I'll rename it to hasil and leave the arithmetic and the >= 25 check as they are.

This is a behaviour-preserving cleanup that goes along with similar renames elsewhere, such as the NoProduksi locals. Callers need no changes. Tests should fix the documented cases: 15 February 2024 gives 29 February 2024 for Akhir, Awal returns the 1st with the time cleared, and 1224 becomes 1200 while 1225 becomes 1250. It's probably worth also pinning a December date for Akhir and a negative input for Pembulatan, so the current results are kept.